When a player types a sign-in code that contains the letter H, pressing H also opens the control help overlay instead of just typing the letter. The code then can't be entered cleanly. H should go into the open text field as a normal letter, and the help should stay closed.

Right now `ControlLegendOverlay.Loop` toggles the legend whenever the first key of `ControlLegend.Help` is pressed. It does this no matter what else has focus. On the battlefield screen, a sign-in code field can be open, and typing an H into it also flips the legend open. I want the overlay to ask whether a text field is active before it toggles. `MatchRooms` already holds the battlefield, so it can pass in an optional `typing` callback that reads `battlefield.TextEntryActive`. Other places that construct the overlay leave it null and keep their current behaviour. I'm avoiding moving this knowledge into the overlay, or changing which key opens help, because the overlay should stay unaware of specific screens.

The test drives the real client. It tabs five times to reach Sign in, presses Space to open the code field, then types q h d h. The codes are pressed and released every ten frames. After that it reads `BattlefieldDirector.TextBuffer` and expects exactly "qhdh". That pins down that both H presses land in the buffer. I also probably need to check that the help wasn't opened in a way that steals later keys.